Two behaviours need regression coverage, and the code may need fixing to meet them. In the forum search, choosing 降序 should reverse the order for every sort key, not only the default one. Sorting a member's posts by title in descending order should list 秋游 before a later reply titled 冬泳. In short messages, when one member empties their recycle bin, the other member's recycled copies of the same messages must stay. Each member's message counters should reflect only their own boxes and reach zero once both boxes are empty. Otherwise one member's cleanup silently destroys another's mail.

The search test today checks that a query by author finds the thread 秋游 on the 搜索测试版 board. It never checks ordering, so the 降序 option is covered only implicitly. I suspect descending order is honoured for only one sort, and I need to check the query builder. To test it, I insert a reply directly into torralin_bbs1 with RootID pointing at the thread and the title 冬泳. Then I post the query form with Query_Sort set to 2, which the test's comment takes to be the title sort, and Query_Order set to 2. A single-line regex then requires 秋游's link to come before 冬泳's. A Contains check can't express order, so the file needs a using for System.Text.RegularExpressions. I load the query page first so the post carries a fresh form state, as the existing empty-search check does.

For messages, the sent-box test only covers DeleteAllSms with box 3. I'm extending it and renaming it so it also covers the recycle bin. I keep Bob's browser this time. He empties his inbox (box 1), which I expect moves his two received copies into his recycle bin. Alice then empties her own recycle bin (box 4). The risk is that clearing box 4 matches on the flag alone, or on Sender as well as Incept. It would then wipe Bob's rows too, since Alice is their sender. The check that two rows remain with Incept='em_bob' and IsSaveBox=1 pins that down. If it fails, the fix belongs in the box-4 deletion, which must be scoped to the caller as recipient or as sender-side owner, whichever the schema uses.

Finally Bob empties his own recycle bin. The Counters helper for em_bob should read 0/0. That catches counters updated for the wrong member, or left stale after a bulk delete. Whether they are stored or derived still needs a look.

Edge cases: Alice's box-3 cleanup may have moved her sent copies into her recycle bin rather than deleting them outright. The test therefore only asserts the service returns 1 for her box-4 call, not a row count for her side. The other test files change in the same pass, but independently.